Reapplying a division's saved tactics after loading or rebuilding the player's divisions is written out twice, with the same checks each time. The check is that a tactic index is set and its user is still in the division. The two copies could easily drift apart. I want that rule to live in one place on the division. The area-attack flag computation repeats the same "cross immune" condition three times and should say it once. Resetting this data should also stop blanking its id and name.

Two places in another file decide whether to put a division's tactics back. One rebuilds divisions from saved data and reads t.tactics. The other walks the player list and reads d.tactics. Each checks that the index is above HDDataSetDef.NONINDEX and that CheckUnit(user) passes. Then each calls SetTacticsData with the timing cast to ENUMTACTICSDATASETTIMING, the permanency flag, and the division itself as the target. I'm giving the division one public method that takes a TacticalData and does exactly that check and that call, with this as divTo. Both callers then become a single call. SetTacticsData stays public and keeps its behaviour, and the missing-user case still does nothing. A test should confirm that a tactic whose user has left is not applied, and that a valid one is applied with the same timing and permanency as before.

In the attack-skill block, cross, pierce and fan each repeat "area and no 十字無効". I'm pulling that into one crossArea boolean. Pierce and fan then add only their own immunity and attack-skill checks. The resulting flags are logically the same. A test over the combinations of 範囲無効, 十字無効, 貫通無効 and 扇形無効 should show unchanged results.

Init currently clears id and name before setting index to -1 and calling ReetUnitTacticalData. I'm dropping those two clears, so a reset keeps the object's identity and only resets its working state. This is probably what the callers expect, but each caller of Init still needs a look. If one relied on getting an empty id or name back, it must set them itself now.